Copying a back-substitution step currently gives the copy its own duplicate of the substitution info. When the copied step runs, it looks for that info inside the equation's list and fails to remove the entry there. Copies should act exactly like the step they were copied from.

In copyTo, the back-substitution step hands the copy a deep duplicate via mcEquSubstInfo.getCopy(), while the equations and the plausibility object stay shared references. The old comment justifies the duplicate by saying doStep overwrites its zn. But doStep also removes that very instance from the equation's substitution list, and it restores zn afterwards. A duplicate is a different object from the one stored in the list. Removal then probably matches nothing, unless the info type defines equality in a way I still need to check, and the entry the step should take out is left behind.

I'll assign the same reference, as copyTo already does for the equations, and reword the comment so it explains why sharing is needed. I still need to confirm that every doStep path restores zn, including early exits and exceptions. Otherwise a shared instance would leak changes between the original and the copy.

A test should copy a step, run doStep on the copy, and check two things: the substitution entry is gone from the equation's list, and zn is back to its earlier value.